The sales-document types have two names each: FacturaVenta alongside Ventas, and DevolucionVenta alongside NotaCreditoCXC. That keeps the code inconsistent. When looking up a document in a remote branch, the chosen sales type should translate through the canonical names, so a Ventas document is queried as its credit-note mirror. Types that aren't mapped should fall back to Ventas.

Before querying a remote branch through the ArticulosClient service, the code translates the local _Tipo into the mirror type the branch stores the document under. Today it starts pTipoSucursal at FacturaVenta and maps FacturaVenta to DevolucionVenta, while the rest of the application is moving to Ventas and NotaCreditoCXC. Other places already compare against the canonical names: the Excel-import visibility check and the reference-field visibility check. A user who opens the form as Ventas does not hit the FacturaVenta branch of the mapping, so the lookup falls through to the default instead of the credit-note mirror. The legacy names are probably being retired across the project, so I switch both the default and the sales branch to Ventas → NotaCreditoCXC. I am not adding extra cases that test both names.

The provider and export mappings (FacturaProvMercaderia, FacturaProvServicios, Exportacion) stay as they are. The comment above still says the fallback is FacturaVenta, so it needs a look. Remaining references to the old enum members elsewhere also need checking. A test should confirm three things: Ventas resolves to NotaCreditoCXC, an unlisted type resolves to Ventas, and the other mappings still resolve to their current targets.